The icon and logo loading in SplashForm mixes fully qualified type names with short ones, even inside the same method. This is noisy and inconsistent. I want it to read uniformly with short type names, with no change to how the icon or logo loads or falls back.

SplashForm opens the embedded "logo.ico" resource twice. The first time it sets the window Icon, and the second time it builds a 96×96 bitmap for _logo. Both reads are wrapped in try/catch and skip work when the stream is null. The first block spells out System.Reflection.Assembly and System.Drawing.Icon. The second block also spells out the assembly type but already uses a bare Icon for the 96×96 constructor. So the Drawing namespace is evidently already resolvable as Icon there, even though the form also has an Icon property.

I'll switch both reads to Assembly.GetExecutingAssembly() and new Icon(s). I'm not pulling the duplicated stream opening into a helper, because that would change structure rather than just readability. I still need to check that System.Reflection is imported at the top of the file. If it isn't, I add that using directive so Assembly resolves. Behaviour stays the same: same resource name, same null check, same silent catch. The existing build, plus a quick launch that shows the icon and logo, is enough to confirm it.